The test comments across the iFile test suite open with references like "Job 34:" or "Jobs 39 and 40:". These numbers point at a job list that a reader of the tests cannot see, so they say nothing about what a test checks. They also go stale as soon as that list changes.

Each comment should say only, in plain words, what the test checks. Where a job number carries meaning that the rest of the sentence leaves out, that meaning should be spelled out instead. This keeps the tests readable on their own and stops the comments from misleading anyone later.

Every test in the notes-and-help test class has a lead comment that starts with a job label. Examples are "Job 34:", "Job 35:", "Jobs 39 and 40:", "Jobs 31 and 33:" and "Job 30:". The sentence after the label already tells the whole story. It says what the test sets up, which control or link the host drives, and what should end up in the sheet or the task pane. The label adds nothing a reader of this file can check, and nothing in the test bodies depends on it.

The cause is simple: the numbers refer to an outside work list, and the code has no way to resolve them. For a newcomer, "Job 34 for a company the rule repository does not hold" reads as if Job 34 were a named concept they should already know. I want each comment to stand on its own. So I drop the prefix and capitalise the next word, giving "A Word document with a table…", "The rule repository shipped with the add-in…" and "Footnotes written for two cells…". When a job label was fused into the sentence, I rewrite the opening: "Job 34 with the company's rules:" becomes "With the company's rules:", and "Job 34 for a company…" becomes "For a company…". Those comments still make sense because each sits below the first Auto Tag test and plainly narrows it.

Another approach the code hints at is to keep the numbers but move them into a trait or a separate mapping. That would just keep a reference nobody here can follow. Plain comments are cheaper and say everything the numbers were standing in for.

The same pattern runs through the other test classes, so they need the same treatment. The host tests carry "Job 5", "Job 10" and "Job 4". The domain tests carry "Jobs 14 and 17", "Job 15", "Job 21", "Job 19" and "Job 20". The host-jobs tests carry "Job 7", "Job 13", "Job 11" and "Job 12". Two cases need more than deleting the label. In the saved-filing test, "(job 13)" sits inside a sentence, and it goes away without replacing anything. In the custom-period test, "job 20 sets that period restated and clears it" would have no subject once the label is gone. I should name what actually does the work, the date panel's Set and Clear, but first I need to confirm in the test body that those are the controls it drives. A comment inside that test also starts with "Job 20:" and gets the same trim. The host-jobs class is still named HostJobsTests. Renaming a class is outside a comment cleanup, so I leave it alone. Other test files may hold more labels, so I should search the whole test project for "Job " and "job " to catch any stragglers.

The edge cases are mostly about wording. A comment that wraps onto a second line must still read as one sentence after the prefix goes. I check that the line widths stay close to the file's existing wrap and that no sentence loses its verb. Comments like "(The filing information sheet is filled from the startup answers and read-only…)" are untouched. So are the [Fact] attributes, the method names and every assertion.

No test has to change or be added, because behaviour does not move. The check that matters is that the suite still builds and runs the same tests with the same outcomes. A final search over the test sources should find no remaining "Job" or "Jobs" followed by a number in any comment.